On the Voltic temperature control, when the user changes the power mode (for example from Off to another mode) inside the control, the new mode never reaches the bound view model. The page and the control drift out of sync, so the app's state does not reflect what the user chose. The user's mode selection needs to flow back to the view model.

TemperatureControlVoltic exposes its properties as BindableProperty fields, and PowerModeProperty is registered with a ModeEnum return type, a default of ModeEnum.Off, and a default binding mode of OneWay. With OneWay, values only flow from the source to the control. If the control sets PowerMode itself, probably from a tap or picker, that value stays local and the source is never updated. The simplest fix is to make TwoWay the default binding mode for PowerModeProperty. That way every existing XAML binding picks it up without anyone writing Mode=TwoWay at each use site. PowerIn and TempReached are display values fed from the device, so they stay OneWay.

I still need to check the view model property bound to PowerMode. It must have a setter and raise PropertyChanged, or the TwoWay binding either fails or sends nothing on. If the view model setter sends the mode to hardware, it should not echo the value back into a loop. A test should bind the control to a view model, set PowerMode on the control, and check that the view model receives the new ModeEnum value.